When an encoder key synchronization fails, for example because the key database cannot be read, the synchronize form leaves its progress dialog open and the user never gets a clear end to the operation. A failed run should close the progress dialog just as a successful one does. It should leave the analysis report as it is until the next analysis.

In SyncEncoderForm the synchronize step runs in the background. When it succeeds, the completion callback invokes back onto the UI thread, clears the four lists and sets all four count labels to "0". That is the only branch that does anything, so a failed run leaves _progress open. I'll add an else branch that invokes _progress.Close() on the UI thread. It will not touch the lists, because after a failure the report should stay as it was analysed. The success path is not changed. SyncEncoder.Synchronize should probably return false for a bad reader. I need to check that it reports failure rather than throwing, since the callback depends on that result.

The test first checks that Synchronize returns false for "No such reader". It then runs Analyze and after that overwrites KeyDatabase.xml with something that is not a key database, so that synchronizing fails. The click on btnSynchronize blocks while the progress dialog is up. A 5-second Timer is the fallback: if it has to close the ProgressDialog itself, it clears closedBySync and the test fails instead of hanging. The test pins down that the failed run itself closes the dialog.